The private field holding the address to reconnect to is misspelled as "conncetAddress". This makes the connection and auto-reconnect code harder to read and to search. The field should have the correct name everywhere it is used. Behaviour must stay the same. While in that code, the DataChanged dispatch that goes through a single-use boolean temporary could also read more directly.

Today ConnectDev sets userdis to false and stores the target in conncetAddress. On disconnect, the event handler clears isConnect. If that field is non-null, non-empty and the user did not ask to disconnect, it calls ConnectDev with the stored address to reconnect. The typo appears in the declaration, the assignment in ConnectDev, and the null/empty check and reconnect call. All of these have to be renamed together or the class won't compile. The field is private, so outside code can't depend on the name. Still, any reflection or string-based reference elsewhere in the project probably deserves a quick search.

I'll also fold the isD temporary into the if condition. DelegateInvoke(DataChanged, args) is still evaluated once. The direct DataChanged call is still the fallback when it returns false, so the logic doesn't change. The comparison against "" stays as it is. Switching to string.IsNullOrEmpty would read nicer, but this is a rename-only change. A test should check that an unexpected disconnect after ConnectDev reconnects to the same address. It should also check that a user-requested disconnect or an empty address does not trigger a reconnect.